The jigsaw puzzle class is hard to read because nearly every member access carries a redundant `this.` prefix, and a few calls use `base.` where nothing is overridden (`base.gameObject`, `base.StartCoroutine`). The rest of the codebase, and even parts of this same class, use bare member names. The inconsistency adds noise when reviewing puzzle logic such as placement, completion checks, sorting and state restore. I want the class cleaned up to match the project's usual style, with behaviour left exactly as it is: same placement, same completion rules, same saved-state format, same coroutine flow.

The class mixes two styles. Most of the logic in `CheckCompleted`, `SortPieces`, `Skip`, `Drag`, `AnchorAll`, `Start`, `OnCompleted` and the caught-item handler reaches fields like `m_pieces`, `m_dragger`, `m_floatingAssembly` and `m_serializedState` through `this.`. Yet some lines in the same methods already use bare names, for example the `foreach (JigsawPiece jp in m_pieces)` loop and the `m_moveToAbsoluteOnComplete` check. The `InCamera` property also reads `this.m_dragger`, and the active-layer check calls `Layer.IsActiveLayer(base.gameObject)`. None of this is wrong, but it makes the file noisy and uneven.

This is purely a readability need. I want the class to read like the surrounding code, so the real logic stands out: cluster-root comparisons, the absolute-in-place checks, and the z-depth layering in `SortPieces` that uses `m_lockedPieceZ` and `m_loosePieceZ - (i*2)`. I plan to drop the redundant `this.` on field, property and method accesses. I will also drop `base.` where it only reaches an inherited member the class does not hide: `gameObject`, and `StartCoroutine` when launching `OnCompleted()`.

I need to be careful about which qualifiers actually mean something. `base.Skip()` at the end of the `Skip` override and `base.Start()` at the end of the `Start` override must stay. This class overrides both methods, so removing `base.` would turn those calls into infinite recursion. `OnCompleted` is also an override, but it is called as `this.OnCompleted()` from `CheckCompleted`, and it will be called unqualified after the cleanup. That resolves to this class's version, so nothing changes there. `ParentPuzzle = this` and `User = this` pass the instance itself, so those `this` references stay. I also have to check that no local variable or parameter shadows a field in any method I touch, since that is the one case where removing `this.` changes meaning. The locals here, such as `index`, `inputPosition`, `tokens`, `unsortedPieces`, `clusterRoot`, `jp` and `p`, don't collide with any `m_` field or with `InCamera`, `Active` or `SaveState`. `Active = false` should still bind to the inherited property, but I'll confirm it isn't shadowed by anything local to `OnCompleted`.

I considered going further. I could tidy the stray trailing `return;` in `Start`, the mixed tab and space indentation near the placement code, and the unused-looking `index` counter in the item handler. I'm leaving those alone so the change stays a mechanical, behaviour-neutral qualifier cleanup that is easy to review. Mixing it with logic edits would make it harder to trust.

Nothing else should need to change. The public surface stays the same: `InCamera`, `CheckCompleted`, `SortPieces`, `Skip`, `Drag`, `CorrectPlacementSFX`, `AnchorAll` and the saved-state string. The serialized format, with "x", "p" or a cluster index per piece, is untouched. So callers such as `JigsawPiece` and the dragger, plus any existing saves, are unaffected. The only thing to watch for is a compile failure if some name was actually ambiguous.

For verification, compilation is the main gate. Beyond that, a quick regression check would be worth having. I'd load a puzzle with no saved state and confirm pieces without items start placed. I'd restore from a saved string with floating clusters and confirm `LockTo` rebuilds them. I'd drop a caught item and confirm the matching piece lands at the input position with its consumed count incremented. I'd complete both a floating and an absolute puzzle and confirm `OnCompleted` runs once and deactivates the puzzle. I'd also call `Skip` and confirm every piece moves to its goal and `base.Skip()` still runs without recursing.